Any caller can delete round documents and images on the recruitment period endpoints, without a permission check. Only users who hold DELETE permission on SYS_EXAM_CONTEST_PERIOD should be able to remove them. Everyone else should get a 403 and the file should stay in place.

Right now the two delete actions for period documents and images go straight to _recruitService.DeleteDocAsync and DeleteImageAsync inside their try blocks. So a viewer-level account can remove attachments from a contest round. The fix is to ask _permission.GetPermissionAPIAsync("DELETE", "SYS_EXAM_CONTEST_PERIOD") before anything is deleted. The call returns a JSON string, which I parse into a JObject. If the status field is not "200", I return Error with its message and StatusCodes.Status403Forbidden. I'm using the same inline pattern in the generic file-delete action of another controller, which calls _minioService.DeleteFileAsync, so all three delete paths behave the same. That file also needs the Newtonsoft.Json and Newtonsoft.Json.Linq usings. This file probably needs them too, which I still have to confirm.

The null-conditional on status and message keeps a missing field from throwing, and a missing status counts as a denial. The check has to sit inside the try so any failure in the permission call goes through the existing catch. Tests should show a viewer gets 403 on period/{kind}/{id} and on delete/{id}, the file is still listed or downloadable afterwards, and an authorized client still gets 200.